The cooldown constant in the Back button handler is spelled COOLDOWM instead of COOLDOWN, and the comment in Update repeats the typo. The name and the comment should use the correct spelling. That keeps the code easy to read and to search, and avoids copying the mistake elsewhere.

In Update, the handler counts timer down by Time.unscaledDeltaTime while it is above zero. After a press is handled, which may call defaultAction, it resets timer to the private const COOLDOWM, which is 1.0f. The comment above the countdown refers to the same misspelled name. Nothing about the behaviour is wrong. Only the identifier has a typo, and the comment copies it. The fix is a plain rename to COOLDOWN, keeping the value at 1.0f, plus the matching comment edit.

The constant is private, so nothing outside this class can reference it. Still, other files in the project are part of the same cleanup, and I should grep for COOLDOWM across the project in case the typo was copied into similar handlers or docs. Since this is a rename only, no new test is needed. It is enough that the project compiles and that a press still blocks further presses for one second of unscaled time.